The embedded project wizard's device page has no way to create a BSP from a vendor's SDK, even though the importer plug-ins in the ProjectImporters folder can provide SDK importers. The wizard should find and list every SDK importer those plug-ins provide. A plug-in that fails to load should be logged and skipped, and must not break the wizard.

Right now BspManager can discover project importers through LoadExternalImporters. Nothing gathers the ISDKImporter implementations that live in the same plug-in DLLs, so the device page has nothing to offer. I'll add a sibling method that follows the same pattern. It installs the assembly resolver through LoadedBSP.LoadedDebugMethod.InstallAssemblyResolver so plug-in dependencies resolve. It then enumerates the *.dll files in AppHost.LocateBSPFolder("ProjectImporters"), loads each with Assembly.LoadFile, and creates every type assignable to ISDKImporter through its parameterless constructor. Mirroring the existing discovery keeps a single plug-in convention and avoids a separate registration scheme.

Error handling comes at two levels. A per-file catch logs the failure and moves on, which covers a bad DLL, a type-load failure in GetTypes, or a type with no parameterless constructor. That last case matters because GetConstructor would return null and Invoke would throw. An outer catch covers a missing folder and still returns an empty list. IsAssignableFrom also matches abstract classes and the interface itself, if an assembly declares it. Constructing those would throw, so it's probably worth checking the types are concrete. The wizard's device page still has to call this method and show the results. Tests should check that a folder with one importer yields one instance, and that a broken DLL is skipped while its neighbours still load.